The client wrappers for the folder and entity service calls (MoveAsRootFolder, SetFolderState, GetFolderEntitySummaries, the root-node folder calls, the filter and search calls, and the folder summary calls) never close the service client they use. Every call, whether it succeeds or fails, leaves a client open. Under steady use, connections and related resources build up until later calls slow down or fail. Each of these methods should release its client when the call ends, on success and on error alike, without changing the existing timing log or profiler bookkeeping.

Each wrapper in this service class follows the same shape. It records a start time, makes the remote call through a client inside a try, and has a finally block that logs an "[END]" line with the elapsed seconds rounded to two decimals. The finally block then calls ClientsProfiler.Done(apiID). The profiler entry and the log line are closed on every path, but the client never is. Nothing in these methods releases it, so each call leaves a client open.

The cause is plain: cleanup of the client was never added to the finally block alongside the other end-of-call work. The right place for it is that same finally block. The comment above the Done call in MoveAsRootFolder explains that it lives in finally so failed calls still close their profiler entry. Releasing the client has the same need, so it belongs there too. Putting it in the try would leak exactly on the failure paths, which are the ones most likely to leave a channel in a bad state. I will call the existing CloseClient helper with the local client in every wrapper rather than write close logic inline seventeen times. That keeps the handling in one place.

One could also wrap the client in a using block, but I would rather not restructure seventeen methods. The try/finally already exists and already carries the timing and profiler work. A using would also tie cleanup to the disposal behaviour of the proxy type. If that is a service channel, disposing a faulted one can throw from Close. I want whatever CloseClient does about faulted clients, probably an abort instead of a close, to apply uniformly. I still need to confirm that in the helper itself.

Ordering inside the finally matters. I place CloseClient after the END log and before ClientsProfiler.Done. The log line then still measures only the remote call, not the teardown. The risk is that if CloseClient can throw, Done would be skipped and the profiler entry would stay open, which breaks the guarantee the existing comment describes. I need to check that CloseClient swallows or handles its own exceptions. If it does not, it should, rather than being moved after Done. A second edge case is a null client. If a method creates its client in a way that can fail before assignment, or if the variable is declared before the try and assigned inside it, the finally block would see null. CloseClient then has to tolerate null. I still need to check how each method obtains client.

Apart from these seventeen finally blocks, nothing else needs to change, as long as CloseClient already exists with a signature that accepts the client type used here. Other wrappers in the same class that follow this pattern but are not in this set deserve a look for the same leak, though this work covers the folder, root-node, filter and summary calls.

A test should pin down, for at least one success path and one failure path per method, that the client is closed exactly once. It should also confirm that ClientsProfiler.Done still runs on both paths, and that a close failure neither masks the original exception nor skips Done. A simple loop of many calls against a stub service, checking that the count of open clients returns to zero, would catch any wrapper that was missed.